In the story-mode battle sample, GetAttackList builds its sample attack entries in a local called simply "list". Related UI classes are getting the same treatment, where generic locals such as num, empty and uITabButton are given names that say what they hold. This method should follow suit, so that a reader can tell at a glance which collection the entries are collected into and returned from. The five entries, their order and their field values must stay exactly as they are today.

GetAttackList creates an empty list of PROTOCOL.StoryMode_AttackInfo and fills one info object with offenseID, magicKind, value, attackTime and turnEnd. It adds that object, creates a fresh one and repeats until five entries, with offenseID 0 through 4, have been added. Then it returns the list. The local is named "list", which only repeats its type and says nothing about its role. The related work across the UI code is about naming locals by meaning, so I want this one to describe what it holds.

I will rename the local to attackList everywhere inside the method: the declaration, each Add call and the return. I considered changing more, such as factoring the repeated fill-and-add blocks into a helper or building the entries with an initializer. That would alter the shape of a sample that readers probably copy from. It also goes beyond a naming pass, so I'll leave the structure alone. The info variable already reads clearly and stays as it is. The class name StoryMopdeBattleSample looks misspelled, but renaming a MonoBehaviour can break scene and prefab references, so that is out of scope here.

The variable is local, so no callers are affected. Still, I need to catch every use inside the method, because a missed one would fail to compile rather than fail quietly. A check should confirm that the method still returns five entries with offenseIDs 0 to 4 in order, attackTime values 1 through 5, and turnEnd set on each.